The layout code for the conjugation panels sizes its rows and labels by calling a method on the parent named V2(), and the formatter it relies on uses the same kind of opaque two-character names (A2, B2, O2, P2, U2, W2 and so on) for its colour, font and tab settings. Nobody reading the panel layout can tell that the row height is derived from the font size without going to look. I want these calls to read by meaning, so the font-size dependency is obvious at the call site, while the layout keeps exactly the same sizes and positions on screen.

In this file every layout routine computes its spacing from parent.V2(). The first routine sets lineH to six times that value and sizes IND_P with it. The three later routines each also derive lgH as twice the value plus 2 and shortH as five times plus 2, and then place the right-hand column from unitX and the conditional block relative to lineH. A comment already says the multiplier matches the row spacing used elsewhere, but because it calls the value "V2()" the reader still has to look up what V2 returns. The formatter's constructor calls U2(18) with a note that this also sets tab stops, so V2 is probably the getter paired with that setter and returns the font size.

The cleanest fix is to rename the accessor to GetFontSize() and change every call here to match. It is a pure rename with no change to the arithmetic: the factors 6, 2 and 5 and the +2 and +10 offsets stay as they are. I am not going to cache the value in a field or change how it is computed. That would look tidy, but it could return a stale value when the font size changes between layouts, and today each layout reads it fresh. I also update the comment so it names GetFontSize() instead of V2().

The rename has to be done everywhere at once. The formatter's setters and getters get descriptive names such as SetFontSize, SetEndingColor and GetTitleColor, and P2 and O2 become FormatTense and AppendTense. The settings class and the dialogs that call them must follow, and any remaining V2 callers elsewhere still need a check. There is no behaviour to test beyond the build succeeding. A useful check is that the panel control sizes and positions for a given font size are the same before and after the rename.